Two bindings on the controller pages are wrong. Setting the reference switch type (opener or closer) on the reference drive page is bound to the wrong controller object. It should be stored as a bit of the switch-type control bits, next to the limit switch setting, without disturbing that setting. In the course program, the approach position follows the position pointer. Because the library moves that pointer for its own records, a course can start a record the user never chose.

Today ReferenceDrive binds ReferenceSwitchType as a BitmaskData to T.HWREFSWITCH. The switch types actually live as bits in IOHCONTROLBITS: bit 2 is the limit switch, bit 3 the reference switch. I rebind ReferenceSwitchType to T.IOHCONTROLBITS and say which bit is which in a comment. Because it is a bitmask, setting bit 3 should write the whole word and keep bit 2. A test should pin this down. Start with 4 in IOHControlBits, set Values[3], and expect 12 on the controller. After the read-back, HasChanged should be false and bit 3 should still be set.

In CourseProgram, ActiveWaypoint and ApproachPosition are both bound to T.POSITIONPOINTER. The idea was that the page writes the pointer before starting a record. But the library repoints it for its own records, for example 261 and 264 when it runs a MoveToPosition. After that, ApproachPosition reads back the library's record and not the page's choice. ActiveWaypoint should still mirror the pointer, because it shows what is running. ApproachPosition becomes a plain unbound IntData that holds the page's selection. I update the comment to match. The test sets ApproachPosition to 3 and runs a MoveToPosition so the library moves the pointer. It then starts MoveToWaypoint with ApproachPosition.Value and checks that Enable index 1 holds 3 << 16 | 0x21. I still need to check whether any page code relied on ApproachPosition writing the pointer.